The pack search results in this controller build every pack row with a long hand-written field mapping. It duplicates the shared pack-to-row conversion that the waybill pack list uses, and it knows nothing about which stock or account the list is being shown for. The two lists should show packs the same way, including any stock-dependent information, so that they cannot drift apart.

Today the search sorts matching products, loads them, and then projects each one inline. It copies ids, numbers, mark, word, meters and meters_without_waste into volume fields, and copies sizes, including the purchase height and minimums. It also looks up species and grade names and the partition short name from processing_partition_id. It falls back to Global.Label("Not produced") when there is no processing_output and to Global.Label("N/A") when there is no processing_bench. It builds the rotten/kd string and the tag list. The waybill pack list already creates rows through the ProcessingPack constructor, and it is moving to a form that also takes an account id (ProcessingTools.LocalAccountID). This copy is the odd one out. I'll replace it with the same constructor and pass woodpeck_stock_id, which I still need to confirm holds the right id at this point in the action. That is better than extending the inline block, which would only grow a second copy of the stock-dependent logic.

The risk is behavioural: the constructor has to reproduce every fallback this block has. That covers the null partition, missing output or bench, and the rotten string when rotten_percent or kd_percent is null. It also covers species and grade being dereferenced without null checks. I'll compare the two mappings field by field before deleting this one. A test should run the search and assert that a pack with no output, no bench and partial treatment data yields the same labels and rotten string as before, with its tags intact.